The Text File Comparer only reports counts: how many lines are only in file 1, only in file 2, and in both. Yet its message tells the user "Result in c:\temp" and offers to open that folder, where nothing useful was written. Users need the actual lines of each group saved where they can find them, next to the first file. The message and the Open Folder button should point to that place.

Right now compareAndSeperateXyzFiles reads both files into HashSets of trimmed, non-empty lines and returns only three counts. The message in the NaviModel handler appends "Result in c:\temp", and the Open Folder answer calls EUtil.OpenFolder(@"c:\temp"). Nothing is written there, so the message promises output that never exists. It also hard-codes a folder that may not exist on the user's machine. I will make the comparer write three files beside file 1: stem.onlyin1.ext, stem.onlyin2.ext and stem.inboth.ext. The handler will then name file 1's full directory in the message and open that directory. I prefer that folder over c:\temp because the user chose it and can always reach it.

A HashSet loses line order, so the output would come out scrambled. I will use Distinct lists with Except and Intersect instead, which keep each file's order and still compare as sets. Duplicates and blank lines are dropped as before, so the counts do not change. The test should check the whole message, including the real folder, and the exact contents and order of all three files.